Game master user switching is crossed. Asking the server to switch to a user by player name runs the login-based handler, and switching by login runs the player-name handler. Responses are processed the wrong way, so a game master can't reliably impersonate a player for support and testing.

The command-to-handler dictionary pairs ServerCommand.SwitchToUserByItsName with OnGameMasterLoginViaLoginHandler and ServerCommand.SwitchToUserByItsLogin with OnGameMasterLoginViaPlayerNameHandler. Going by the names, each command is wired to the other's handler. That looks like a simple transposition when the entries were written. Either response would then go through logic meant for the other lookup. That probably means wrong error messages or wrong follow-up state, depending on what each handler does. I still need to look at both handlers to confirm their bodies really match their names.

The smallest fix is to swap the two handler references in the table. Renaming the handlers or the enum values to fit the current wiring would spread the confusion further. Nothing else in the table needs to change. A test should send each switch command's response through the dispatcher. It should check that the name command reaches the player-name handler and the login command reaches the login handler.